Observer plugins cannot see a pipeline's data. An observer can ask to listen to data events by event name and plugin type, by declaring type, or by attribute, but its handlers never fire for plugins the controller runs. Observers should receive the same data that flows between input, processing and output plugins, without disturbing what the output receives.

The controller wires input, processing and output plugins together when they are added, but EventRegistrar never learns about those plugins. So an observer that calls RegisterEventHandler in its Initialize has nothing to match its pattern, type or attribute against. The obvious fix is to hand each plugin to the registrar as it is added. I'll call EventRegistrar.Instance.AddPlugin(plugin) at the end of the controller's add routine, after the per-type switch, so every plugin kind gets registered in one place rather than in each case branch. Registrations made before or after a plugin arrives should probably both resolve. I still need to confirm that AddPlugin does this and that it handles the observer plugin itself harmlessly.

The test runs NumberInput, Calculator and Collector with a WatchingObserver that registers all three ways. Its Seen list is locked because handlers may run on other threads. ByName, ByType and ByAttribute must each be positive. The distinct sorted values must be 1, 2, 3, 4, 6, which is the inputs plus the doubled outputs with the shared 2 deduplicated. The output must still be 2, 4, 6.